The WebViews configuration code has readability problems. The same COM error code for the end of component iteration appears as a bare negative number in more than one place. In IsChildAttributeTrue the parameter called "value" actually holds an attribute name. ChildCount builds its result through a pointless temporary. Maintainers misread these spots easily. We want the code clearer to read and consistent across files, with behaviour unchanged.

In this view class, IsChildAttributeTrue has two overloads. Each takes a parameter named value and passes it to getChildAttribute as the key to look up. So "value" is really the attribute's name. The two-argument overload then stores the looked-up string in a variable called temp and passes temp into InvalidAttributeException. The child-iteration code catches COMException and rethrows unless ErrorCode equals -2147467259, which its comment says is how the iterator signals its end. Another WebViews file repeats the same literal, and its comment points back to this class. ChildCount sets an int to 0 and then overwrites it at once with Component.GetComponentCount(false).

I will rename the parameter to name and temp to attributeValue. I will return GetComponentCount directly. I will replace the literal with a named ErrorCodes.IteratorComponentIsNull in both files, so the two iteration loops can't drift apart. A shared named constant beats a private constant in each class because both places mean the same iterator signal. I need to check that ErrorCodes is reachable from this namespace and that its value equals the old literal exactly. A mismatch would either rethrow on normal end-of-iteration or swallow real errors.

Renaming a parameter matters to any caller using named arguments, so I'll search for those. Otherwise none of these edits should change behaviour. A test should check that iterating children stops cleanly at the end and that other COM errors still propagate. It should also check that the two-argument IsChildAttributeTrue still throws InvalidAttributeException carrying the raw attribute string.